The studio tests do not start the studio the way examples/Studio does. The job tests build the main view model by hand, duplicating what AvatarEditor.Awake wires up. The hair and accessory preset tests need a second start path that reaches into BaseModelTests' private helpers by reflection to get a shader library and plugin materials. The start-screen test has its own scene setup as well. I want every studio test to start through the same path the example host uses, with model building working from the start. Each test start should behave like a fresh process, so tests cannot pass against a studio that no real start produces.

Today StudioJobTests.StartStudio repeats AvatarEditor.Awake by hand. It resets the engine, points streamingAssetsPath at a StreamingAssets directory it finds by walking up from the base directory, and runs the BeforeSceneLoad hooks and one frame. It initializes MainThread, makes a BindableResources with 8×8 placeholder textures, and initializes EditorOptionManager and ColorHistoryManager. Then it opens the asset storage, builds MainModel and MainViewModel with components on a bare GameObject, attaches edit and preview model transforms, and hooks ConfirmUnSaved into wantsToQuit. That resources asset has no shader library, so the model updater never builds the model. StartStudioBuildingTheModel fills that gap. It invokes BaseModelTests' private LoadShaderLibrary and RegisterPluginMaterials by name, writes _cyveZoShaderLibrary into the resources, and toggles the edit transform's BindingContext to make it rebind.

The cause is that the tests keep their own model of startup instead of using the host's. The hand-written sequence can drift from the real Awake. The reflection into another test class breaks only at run time if those helpers are renamed. StudioStartTests sets up its own copy of the AvatarEditor scene with reflected fields. That gives three descriptions of one start, and only the start-screen one goes through the real AvatarEditor.

I am moving the start into one shared StudioHost.Start, which both StudioStartTests and StudioJobTests call. It is built on the Host helpers that BaseModelTests now uses directly: Host.StreamingAssets, Host.LoadShaderLibrary and Host.RegisterPluginMaterials. One alternative is to keep StartStudioBuildingTheModel and just point it at Host. I reject that because it keeps the rebinding trick and a second, weaker start that no real run has. With Host.Resources already setting the shader library, every start builds the model, so the hair and accessory tests can call plain StartStudio. StartStudio becomes internal so that other test classes can share it.

The hard part is making repeated starts in one test process behave like separate processes. Engine.Reset clears the engine, but RunInBackgroundUtil keeps a static s_synchronizationContext. After a reset, a context captured by an earlier test would be stale. StartStudio therefore clears that field by reflection before starting, so run-in-background state begins uninitialized as it would in a new process. The resources go the other way. Host.Resources now keeps one BindableResources for the process, wrapped with Engine.AsAsset, and wraps its shader library the same way, because the build holds a single asset. It still registers the asset under "BindableResources" and registers the plugin materials on every call. That matters after Engine.Reset, which probably clears the Resources registry.

Other work follows from this. BaseModelTests loses its DataDirectory, LoadShaderLibrary and RegisterPluginMaterials in favour of the Host versions. StudioStartTests drops its hand-built scene and its Set helper, calls Engine.Reset, and takes the view model from StudioHost.Start. It still swaps Application.dataRoot to a temp directory first. StudioJobTests no longer needs the CyveZo.Common or MilaBex.UI usings. I still need to check that no other tests call BaseModelTests' removed private helpers by name.

The tests should pin down three things. StudioJobTests should start the studio the way the host does. HairEditorPresetEntersHistoryAndUndoes and AccessoryEditorTemplateEntersHistoryAndUndoes should pass from a plain start, which shows that the shared resources carry a working shader library. The start-screen test should still show its model list and create-new button. Running these in one process, in any order, checks that clearing the synchronization context and sharing the resources keep each start independent.